The power-up test in PowerUpTests repeats the same press-wait-one-frame-release sequence by hand for each key it taps. That is noisy and easy to get wrong. The key taps should read as one clear step each, using the existing shared tap helper, with the test behaving the same as before.

Right now the test taps the K key and then the Alpha1 key by spelling out the whole sequence inline: StandIn.PressKey, then Frames(1), then StandIn.ReleaseKey. That is three statements packed onto one line, twice. It hides what the test means, which is simply "tap this key". It also invites mistakes, such as releasing the wrong key code or forgetting the frame wait. GameTest.Press presumably wraps this same press, one-frame wait and release. Calling it keeps each tap to one intention-revealing call.

I could add a local helper inside PowerUpTests instead. But the shared one already exists, and a local copy would just duplicate it. Before switching, I still need to confirm that GameTest.Press waits exactly one frame between press and release. If its timing differs, the assertions that follow may shift: one frame is enough for the slow-down to apply, so Speed() should match Level.slowDownSpeed within 4 places and the SlowSnake count should drop from 1 to 0. Those assertions stay as they are and should still pass.